The self-test code no longer builds: shared test rig callers pass its boolean by name using words like "shot mode" and "attached", which don't match what the rig actually takes. The flag should have one clear name, saying whether a drafting session is open, used everywhere.

Right now TableRig's constructor takes a bool named `session`, and when it is true it calls BenchSession.Open(BenchKind.Drafting, Who) after wiring up Forge's BackRequested and PlanKept handlers. The screenshot routine constructs it with `shotMode: true` and the prompt check with `attached: false`. Neither named argument matches `session`, so both calls fail to compile. Probably the callers were written against different ideas of what the flag meant, and the parameter never settled.

I could just rewrite the call sites to `session:`, but that name says little at the call site, and "attached" or "shot mode" describe something else. I would rather rename the parameter to say what it controls: whether a crafting (drafting) session is open. Then I update both callers to use that name, keeping true for shots and false for the prompt check. Other callers that pass the bool by name still need a search, and the prompt check's comment about a rig that is "not attached" probably needs rewording. A build of the self-tests with both paths exercised is the check.